In MainForm3, clicking the Stop and Refresh toolbar buttons does nothing, and neither does ticking the Loop checkbox. The zoom-level increase and decrease routines and the checkbox-state writer exist but never run. Each control should trigger its matching behaviour so users can change zoom and toggle looping.

IncrementLevel and DecrementLevel have the standard event-handler signature (sender, EventArgs). They raise _panelStates(panel) while it is below 10, or lower it while it is above 1. Nothing routes any control's event to them, so the toolbar buttons are dead. The same problem affects nazhefx, which writes the LoopCheckBox state into _activeFlags. The simplest fix is a Handles clause on each sub: StopToolButton.Click for IncrementLevel, RefreshToolButton.Click for DecrementLevel, and LoopCheckBox.CheckedChanged for nazhefx. The name nazhefx is unclear, but I'll leave it alone.

A Handles clause only compiles if those controls are declared WithEvents, probably in the designer partial, so I need to check that. I could wire with AddHandler in the constructor instead. But Handles keeps each binding next to its handler, though it will still double-subscribe if something else also calls AddHandler. I still need to check for any existing AddHandler on these events so the handlers don't fire twice. A test should check that repeated clicks stop at 10 and at 1, and that toggling the checkbox updates the stored flag.